A tooltip shown with its buttons does not say which buttons it offers, so tests have to build the Reforge and Stunt operators by hand and click them directly. A tooltip should expose the buttons that apply to its item, with their text and red point, and let a caller click them. The UI utility should also live with the rest of the UI code.

UiUtility is moving from XMainClient into XMainClient.UI, and it will keep a list of the buttons for the tooltip shown last. This file is declared in namespace XMainClient and refers to XSingleton<UiUtility> with no qualifier in three handlers. OnSelectedItemClicked shows a tooltip for a bag item, OnClickEquipStunt shows a lack-item tip when m_lackCurrencyId is nonzero, and OnGetItemAccess shows item access. Once the class moves, that bare name no longer resolves here, so these calls have to change. Other files get the same fix through a using directive for XMainClient.UI.

Inside namespace XMainClient, writing UI.UiUtility resolves to the moved class. It fixes all three call sites and leaves this file's using list alone, so I use it here. The behaviour does not change. OnSelectedItemClicked still calls ShowTooltipDialog without showButtons, so the default of false applies and that tooltip carries no buttons. The tests should check the other case. Showing a helm with buttons should give no Reforge or Stunt entry. Showing a sword without buttons should give no Stunt entry. Showing a sword with buttons should list the button with no red point, and clicking it should open the right handler with the sword selected.